Hidden columns come back visible in two cases. Copying a view shows every column again, and so does saving and reopening a view. A column hidden in a view should stay hidden both in copies of that view and across a write and read of the Lama data.

LamaColumnView.Copy carries over ReducedBy, NumberFunction and both filter lists, and it re-points the filters at the new column view. It does not set IsVisible. The summary says as much: a copy is always visible. The parser also writes NumberFunctions for each column view but no visibility attribute. So a hidden column is lost on both paths. The simplest fix in Copy is to assign IsVisible alongside the other scalar properties. I also drop the sentence in the summary about copies being visible, and I keep the note about re-pointing the filter lists.

The parser needs an IsVisible attribute on write. On read, a missing attribute should mean visible, so older files still load as before. A test should hide one column, copy the view, write and read everything, and then check that every read view keeps that column hidden.